The football test suite does not check two things the game depends on. First, when the cup drop plays its "cup_gold" sound on the football sound manager, nothing confirms that the sound actually plays or that the game's per-sound volume setting reaches that AudioSource. Second, nothing covers the football jackpot bar. It should show itself again once jackpots arrive and place the global jackpot in the middle slot. A jackpot game event should also put the matching item into its win state and later return it to ready. These paths need regression coverage.

The existing cup-drop test presses A, finds the FootballDropPlayer, steps forward and checks that the cup reaches the P1Anchor transform. It says nothing about audio. The football sound manager, BasicSoundManagerFootball, probably keeps a child object per sound name carrying an AudioSource. The game sets per-sound volume through an "OnSoundManagerSetVolume" handler. A broken name lookup or a handler bound only to the generic manager would leave the football sound silent or at the wrong volume, and no test would notice. Right after the cup appears, I find the "cup_gold" child under the football manager and assert it is playing. Then I invoke the handler with 0.5 and assert the source's volume is exactly 0.5. Asserting on the concrete AudioSource pins down which manager answers, rather than just that some handler ran.

The jackpot bar gets its own fact, since the setup differs. I set the selected game to Football and start seats with the football display build. A local helper builds PEventJackpot values with an id, a derived name and accumulate, a type and an optional key. The bar hides itself when there are no jackpots. I expect it to re-show only on a later refresh that finds its items, so I set the "Jackpots" model value twice with the same list. The list is mini (Default), a Global one keyed "cjp", and another Default. Setting it once might not be enough, and that edge case is exactly what I want the loop to document.

Then I check that "JackpotPanelActive" is true. I check that GetListUI yields ids 1, 2, 3 in order, so the global jackpot sits in the middle. I check that only the middle item has its private _globalView active, which I reach through the Field helper, the same way I reach _currentView.

For the win path, I invoke "OnGameEvent" with a PGameEventJackpot carrying the mini jackpot and an amount. After two steps, the first item's current view should report EJackpotItemStateFootball.Win. After 31 more steps it should be back to Ready. These step counts are tied to the win display timing, so the test will also catch changes to that duration. No production code needs to change for this, only the test file.